The demand-class selection code is hard to follow because the two stored class preferences have opaque names, aley and alez. Nothing in either name says which one is the preferred demand (shared) class and which is the preferred feasibility (HOT) class. Several other view fields have the same problem. Anyone maintaining the ODME class-mapping logic has to trace the field uses to find out which is which. These fields need descriptive names that make the logic readable. Behaviour must not change.

The class-resolution method first checks whether eligible demand paths exist and stores the answer in a local called arterial. It then picks a shared vehicle class, passing the stored preference aley. If no shared class is found and there are no eligible paths, it falls back to a high-occupancy class, again using aley. When arterial is true, it picks a HOT class using alez. So aley is the preferred demand class id and alez is the preferred feasibility class id. The comment even says "stored preference aley", and that tells the reader nothing.

I'll rename them preferredDemandClassId and preferredFeasibilityClassId. Renaming is better than adding comments next to every use, because the fields are also cleared in the reset path, alongside demandClassByCorridor, and there a comment would be just as necessary. Both remain int? and keep the same read/write sites. The method's comment has to be updated too, or it will still name the old field.

While I'm renaming, I'll do the same for other fields whose use is clear. alby is read as a one-shot flag in OnRefreshTimerTick before RebuildArterialIntersections, so it becomes arterialIntersectionsStale, and its doc comment changes with it. albl becomes planNodeIds. alfg is assigned from options.isRefresh and from showOD, so it becomes showCorridorODZones. In the analysis window, alvd becomes showAsWarning and alux becomes resultStatus. albh and alff stay as they are, since I haven't confirmed their meaning. There is no behaviour change to test. The build succeeding, plus the existing demand-mapping status tests probably still passing, should be enough. I also still need to grep for any reflection or serialization that might depend on the old names.